When an EZD file is converted, nothing checks that a rectangle survives into the interchange document as a rectangle. It should come through as a single Rectangle entity that keeps its EZD type, layer, bounds, closed outline and unified corner radius. Otherwise the importer cannot rebuild a native rectangle body from it.

The EZD-to-DXF tests cover sampled circles and two-point curves, but none of them goes from an EZD rectangle through PureEzdEngine.Convert and into McfWriter.BuildDocument. BuildDocument makes one McfEntity per EntityInfo. It takes the layer from the first source curve, copies the bounds from MinX/MinY/MaxX/MaxY, and marks every typed curve that belongs to an entity, so the leftover loop does not emit that curve a second time. A rectangle, type id 3, is the simplest shape where a regression would show: a stray loose curve entity, the wrong shape type, or a lost corner-radius flag.

I am adding an end-to-end test built from the existing TempFile, Ezd and Rectangle helpers, and it deletes the temp file in a finally block. It checks that exactly one entity comes out, with ShapeType "Rectangle", EzdTypeId 3 and layer "Rect_0". It checks the bounds 100, 50, 110, 55, one curve with five points, and that the curve is closed. It also checks UnifiedCornerRadius. The five points probably come from the closed outline repeating its first corner. If any assertion fails, the engine or the writer needs another look.